When a rich media instance is inserted at a given position in the configuration's instance collection, the underlying PDF Instances array always gets it at the end. The list and the saved PDF then disagree on order. The PDF array should reflect the same order as the collection.

Right now InsertItem ignores an instance that is already in the list, because IndexOf returns something other than -1. For a new instance, it fetches the Instances array from the configuration's SelectResource and creates that array if it is missing. It then calls base.InsertItem at the requested index but appends the instance's SearchContext to the end of the COS array. The comment even says so. That is fine when callers use Add, since the index is Count. But Insert(0, x) or any middle index leaves the managed list and the written array out of step. Anything that later maps between them by position, such as removal or replacement, probably relies on both having the same order, so that needs a look.

The fix is to insert into the PdfCosArray at the same index rather than append, and to update the comment. This only lines up if the array and the list were already in step before the call. That holds when the array starts empty or was loaded from the list, but I should check how the collection is filled from an existing document. A test should insert at index 0 and in the middle of a populated collection and check that the Instances array order matches the list. A second test should check that inserting a duplicate still changes nothing.